Two fight-scene bugs need fixing. In the spider fight, balloons spawn with a centre of mass that lands somewhere odd rather than on the balloon. Replaying the won spider fight afterwards should also run without exceptions. In the cloud fight, tapping the small cloud while its lightning is running can make a lightning effect the pool hands out next stop early. Both make the fights look broken to players, and tests should guard them.

BalloonCenter's Init assigns Center.position straight to _rigidbody.centerOfMass. That is a world-space point, but Rigidbody2D.centerOfMass is local to the body, so every balloon away from the origin gets a centre of mass far from itself and behaves oddly. The fix is to convert with _rigidbody.transform.InverseTransformPoint(Center.position). In the FightTests spider test I'll assert that each active Balloon(Clone) has a centerOfMass magnitude of about 0, to three places. That only holds if Center sits at the balloon's own pivot, which I should confirm in the prefab. I'll also switch back to Fight_Spider after the win and check that a short wait logs no "exception", to pin down the replay path.

For the lightning, ParticleWeapon.Activate schedules a fresh DOVirtual.DelayedCall on every call and never cancels the last one. With pooled objects, a stop left over from an earlier activation fires during a later one and shuts it off. I'll keep the tween in a field and kill any pending one before scheduling a new stop. That is simpler than guarding the callback with an activation counter. The test waits up to 120 half-second steps for Fight_Controller.isStreamActive, taps SmallCloud(Clone), takes "Lighting" from PoolManager, waits 3 seconds and asserts it is still active. The cloud's tap handler probably needs a look too, in case it stops the lightning some other way.